Two problems in the S3 data access code. When UploadStream fails, it logs the error and returns as if it worked, so callers cannot tell whether the object was stored. DeleteS3ObjectByKeyPrefix deletes only what one listing returns, so a prefix holding more keys than a single listing leaves objects behind. Upload failures should reach the caller, and deleting by prefix should remove every matching object.

Today UploadStream catches every exception, writes it to the console and returns normally. Its doc comment even states that callers cannot tell whether the upload happened. I want to keep the console logging and rethrow with a bare `throw` so the original stack trace survives, and update the comment to match. Callers that relied on silent failure will now see exceptions, so their call sites probably need a look. DeleteS3ObjectByKeyPrefix builds a request with MaxKeys = 1000, calls ListObjectsAsync once and deletes each returned key. Anything past that first page is never seen.

The code already uses MaxKeys, so the natural fix is paging. I'll wrap the list-and-delete in a do/while that repeats while response.Result.IsTruncated is true. I deliberately don't advance a marker. Each pass deletes the keys it just listed, so listing the same prefix again should return the next remaining keys. This only works if every delete actually succeeds, otherwise the loop could spin. The test should put enough extra keys under the device prefix that the total exceeds one listing, and assert the prefix lists empty afterwards. It should also point an S3Dal at an unreachable endpoint with retries off and assert that UploadStream throws.